The state machine wrapper code has built up small pieces of noise. The file has a duplicate set of `using` directives outside the namespace, repeating ones that already sit inside it. Some types are spelled out with their full namespace even though a shorter name works. Several factory methods store the new object in a local only to return it on the next line. Please tidy this up with no change in behaviour, so the code reads more cleanly and is easier to maintain.

At the top of the file, `System` and `System.Text` are imported outside the namespace block, and the namespace block then imports `System` again. The protected `State` constructor takes its engine parameter as `SYVERIO.Connectivity.Mimeto.Utilities.StateMachine.Legacy.StateMachineEngine`. We are already inside `SYVERIO.Connectivity.Mimeto.Utilities.StateMachine`, so `Legacy.StateMachineEngine` resolves to the same type. The factory methods `CreateState`, `CreateChoice`, `CreateEntryPoint` and `CreateExitPoint` each assign a new object to a local such as `s`, `c` or `ep` and then return it. Nothing reads that local in between, so it adds nothing.

I'll drop the outer usings, shorten the parameter type to `Legacy.StateMachineEngine`, and have each factory return the `new` expression directly. I'm keeping the `Legacy.` qualifier and not adding a using for that namespace. The wrapper namespace probably defines its own `State` and `Choice` names, so a blanket import could make those names ambiguous. The `ArgumentException` check on a null or empty name in `CreateState` stays where it is. The parent name, entry and exit actions, and engine reference passed to each constructor are unchanged.

The same cleanup is going into nearby files: removing the namespace prefix on `EventTrigger`, having the `Convert` helpers return directly instead of through a local, and dropping redundant casts and stray semicolons. This file should just match them. Before removing the outer `System.Text` import, I should check that nothing here uses it. No new behaviour needs a test. The existing tests that build composite states, choices and entry and exit points should still pass unchanged, and the build should show no new ambiguity errors.